Every engine test starts the engine with the same lines copied into each file: a fresh temporary project folder, the clock reset, writes enabled, the engine start, then loading the modules. The copies already differ, with some skipping steps. Starting the engine in a test should be one consistent step.

Today each test sets Utils.File.cc100folderProjectFolder to a temp path with a prefix ("dradetro-ms-", "dradetro-zb-", and so on), calls TestEngine.Start(), then calls Modules.Load(false). Some also reset Utils.RTC.Now or Modules.IsDisableWrite first, though TestEngine.Start already resets both. So the duplication is partly redundant and partly inconsistent, since whether a test ran with a clean folder depended on whether it remembered to set one. I'll move the folder choice and Modules.Load(false) into TestEngine.Start, after the statics are reset, the folder set just before new Modules() runs and the load just after, and have it return the folder so tests that inspect files (the engine test) can still find it. A single "dradetro-test-" prefix is enough because the GUID keeps folders apart.

Many tests also repeat "start, new MainWindow, Show", so I'll add a Window() helper and drop EngineeringSetupTests' private Open. Tests that set max_zones or ports after starting keep doing that. I'll also move the misplaced SchIdxLock comment onto its line. The existing tests, with their own setup lines dropped, should pass, which shows the shared setup matches what each test did before.